Pie drawing treats the `_radius` argument as a diameter, so every pie comes out at half the intended size. Callers pass a true radius, so the pie should use `_radius` as its radius on both axes, and backends should agree on the pie's size.

In the SkiaSharp pie routine, `generateConePoints` is called with `_radius / 2` for both axis radii. The comment there says outright that `_radius` is treated as the full span of the pie. So a caller asking for radius R gets a pie of radius R/2. The SharpDX and GDI+ pie routines halve the value in the same way, so this is a shared misreading of the parameter, not something peculiar to Skia. I am correcting those routines alongside this one so that the backends stay consistent.

The fix is to pass `_radius` straight through on both axes. The π/2 rotation, the 30 segments and the angle handling stay untouched. I also rewrite the comment so nobody reintroduces the halving. With integer `_radius`, the old division also dropped half a pixel for odd values, and that goes away too. I should check the callers of `CanvasDrawPie` to confirm none of them pre-doubles its value to compensate for the old behaviour. A test should draw a pie with a known radius and check that its extent from the origin equals `_radius`, not half of it.